The Financial controller and model files in ContractsManagement carry many using directives that nothing in them references anymore. This is noise that hides real dependencies on the Fenlalio and AlneDex libraries. Trim each file's usings down to the namespaces it actually uses, with no change in behavior.

This file imports several Fenlalio.CommonLibrary.MvcLib namespaces that none of its code draws from: Binders, Event, ViewElements.AjaxActions and ViewElements.Triggers.Actions. It keeps Common, MvcLib, Controllers, ViewElements, Elements, Triggers and Expressions, plus the AlneDex model namespaces. The extra directives cost nothing at runtime, but they suggest dependencies that do not exist. The same pattern of leftover usings shows up across the sibling Financial controller files, so I am cleaning the whole set together rather than one file at a time.

I am only removing usings. I am not sorting or regrouping them, so the change stays easy to review. The main risk is a directive that only an extension method or attribute relies on. An unused-using analysis catches that, but the real check is whether the project still builds. I should also confirm that no partial class in another file was relying on these imports, although usings are per-file, so that should be fine. No behavioral test applies. A clean build of the project is the guard.